Calculating the offset between the first and second points crashes when any of the four position text boxes holds text that isn't a number, or is empty. The user should get a clear message that the input isn't valid float data, and the calculation should stop.

Right now X and Y come from calling Convert.ToSingle directly on txtSPosX, txtFPosX, txtSPosY and txtFPosY. With an empty box or a stray letter, that throws a FormatException. Nothing in this block catches it, so the exception probably reaches the UI handler and either crashes or shows a generic error. The subtraction itself is correct: second minus first, as the comment's example says.

I'm switching to float.TryParse for all four boxes, chained with short-circuit ORs. If any parse fails, I show "float 형식의 데이터가 아닙니다" through Global.MessageOpen with type 2 and return before touching X, Y or the type branches. I prefer this over wrapping the old calls in try/catch because it avoids using exceptions for control flow and keeps the check next to the input. Both TryParse and Convert.ToSingle use the current culture, so decimal separators parse the same way as before. A test should check that a non-numeric or empty box gives the message and no result, and that valid input still gives, for example, (4, 4) for F (10, 5) and S (14, 9).